The SpaceClaimAddIn code has spelling mistakes in its log messages and doc comments, for example "outpul", "doucments", "refrerenced" and "settigns". Please correct them so the trace output reads properly, is easy to search, and the documentation looks professional.

In this file, the trace message written when the getFirstLevelParents output comes back shorter than its input says "outpul" where it means "output". Two XML doc summaries are also misspelled: the one on the document-reopening method says "doucments", and the one on the method that gathers direct and transitive references says "refrerenced". Another file logs "Failed to update product settigns" when a settings update throws. None of these changes behaviour. They only make logs harder to grep and the docs harder to read.

The fix is to correct each word in place and leave the message structure, the condition around the trace call and the method signatures exactly as they are. Someone may have filters or tooling that match the old trace text, so that probably needs a quick check. Other files in the add-in may have similar typos and are worth scanning. No test is needed beyond confirming that the build still succeeds.